Several methods in the Init MonoBehaviour use names that say the wrong thing. The shake in ShakeMotor keeps elapsed time in a variable called "magnitude" and its amplitude in one called "speed", and it names the truck's head transform "cameraTransform". The route filtering uses one-letter names for roads and junctions. The navigation-progress loop uses both "_exist" and "exist" for different things. Anyone tuning the intro shake or debugging route progress is misled by these names. The names should describe what each value holds, and runtime behaviour must stay exactly the same.

Three places in Init need attention. The first is the route setup. It walks the children of "Roads" and then "Junction" and instantiates under NavigationPath.transform every child whose NavigateTo has an entry leading from Prefs.Job.From to Prefs.Job.To. Both loops call the child transform "o" and its path component "s". The second is the progress calculation. It looks for an existing NavPercentage by name, keeping a bool "_exist" and the found item "exist". If that item is completed, it adds the stored Lenght. Otherwise it measures the spline, skips untracked segments when the truck is 120 or more units from the arrow end, and marks a segment Completed at a percent of 0.99 or more. The third is ShakeMotor. It jitters the local rotation of "Chassis/Head" for one second, then restores the first rotation and sets isEngineStarted.

These names are a problem because they point readers the wrong way. In ShakeMotor, "magnitude" is the elapsed time compared against duration. "speed" is really the amplitude in degrees that scales the random offsets. The transform is the truck's head, not a camera. "pos" holds a rotation, not a position. In the progress loop, "_exist" and "exist" differ by one underscore yet hold a bool and an object, which makes the 0.99 completion branch hard to follow.

I plan a rename only. In ShakeMotor, "magnitude" becomes elapsed, "speed" becomes amplitude, "cameraTransform" becomes head, and "pos" becomes current. In the progress loop, the pair becomes hasEntry and entry. The route loops get road/roadPath and junction/junctionPath. The route loops are near duplicates and could share a helper, and the lookup could become a single search call. I am not doing either here. Both would change structure, and I want a change that is obviously behaviour-preserving. I also leave the misspelled Lenght field alone. It is a member of NavPercentage that other code probably uses, so renaming it belongs elsewhere.

The main risk in a rename is shadowing or collisions. The route code already writes global::NavigationPath because an Init member called NavigationPath hides the type, so those qualifiers must stay as they are. I still need to check that Init has no fields or properties named head, current, elapsed, amplitude, entry, road or junction. A local with the same name would silently hide such a member. Inside the nested loops, the new names must also not clash with the existing i and j iterators.

Every expression must keep its meaning. The while condition still compares elapsed against duration. The offsets are still scaled by amplitude times currentIntensity. The rotation is still rebuilt from the current Euler angles plus the offsets. The head still returns to "first" before isEngineStarted is set. In the progress loop, the new entry is still added to navperc before it is marked completed, and the 120-unit and 0.99 limits stay the same. No other file depends on these locals, so nothing else needs to change.

This is a refactor, so tests should show that nothing changed. For the route filter, a job whose From and To match a known road or junction should produce the same instantiated children under the navigation path. For progress, driving a segment to its end should mark it completed once, then count its stored length on later passes, with the same total as before. For the intro, the head's local rotation should equal its starting value after the shake, and isEngineStarted should become true after about one second.